Several test classes each carry their own private "wait until a condition holds" helper, and the copies disagree on frame step and time limit. I want one shared wait helper that every test uses, so waiting behaves the same everywhere and a fix in one place reaches all tests.

This file's private Until steps Engine.Frame(0.05f) for at most 3000 frames and then asserts done(). Another test class has its own Until, with a dt (default 1/30) and a seconds cap (default 60) that it counts in game time. Both are the same idea written twice. I move the parameterised version into TestGame as a public static, since it already holds shared helpers like Find, and import it with "using static Tests.TestGame" in both test files. The local copies go, so the bare Until calls resolve to the shared one.

The fixed-frame version is dropped because the timed version covers it: a caller can pass dt and seconds. The catch is that the defaults differ. Calls here that take the defaults now step 1/30 of a second and stop at 60 seconds of game time, where before they stepped 0.05 for up to 150 seconds. Any wait here that needs more than 60 seconds of game time, or relies on the coarser step, needs a look and probably explicit arguments. The existing tests passing unchanged under the shared helper is the check.